The test helper that calls a wave discards what the second click on the lane's incoming button shows. A test that needs to see what pops up the moment a wave is called has to wait and read later, and by then the moment has passed. The helper should hand back that output.

Right now CallWave in Play clicks "UI Root/IncommingGroup/" plus the lane twice, once to mark and once to call, and returns nothing. player.Do returns the text of what is on screen after the action, and the second click's result is simply thrown away. The enemy test that checks a new enemy's icon has to run a separate "wait 1" and search that output. That ties the assertion to a later moment instead of the instant the wave starts. The build helper just below already returns what its last click shows, so CallWave should do the same.

I'll make it return a string, the result of the second click. The first click only marks the lane, so its output isn't useful. Callers that ignore the return value keep working unchanged. The Grunt icon test should then assert on CallWave's result directly and do its wait afterwards, before checking the icon's position. That confirms the icon is already present in the output of the click that calls the wave.